The boss-fight scene setups build a bare "Lamp" by hand. Now that the game should create the lamp from the player's chosen skin when a stage starts, these setups no longer match the real game. They would also collide with, or break, that creation. Boss fights and the ending should run with the same skin-built lamp the player actually sees, so their behaviour is tested against the real object.

Right now each boss stage build creates a "Lamp" object itself, tagged Player, with a Rigidbody, LampInfo, LampMoveManager, MeshRenderer and a LampBody child. GameManager is about to create the lamp in Awake. It will call SettingLamp on the LampChageAddCom found through LampCharChage.GetData, instantiate GetEff(0) as "Lamp", and run CreateBoneLamp.CreateB. Without the skins in the scene, that lookup probably fails. If the hand-built lamp stays, there are two objects named "Lamp", and anything using GameObject.Find gets an arbitrary one.

So the build should set up the skins the same way the Main scene does, reusing that code rather than copying it, and drop the hand-made lamp. The skins have to exist before GameManager wakes. I'll also take the camera from the kit's main-camera helper instead of a plain named object, probably so it is set up as a proper main camera.

The ending needs its own handling, because it hides the skin's renderer and model. I'll reach the first skin's object through LampCharChage and give it a MeshRenderer and a "Model" child. This assumes a LampCharChage object exists in the ending build, which I should check. A test should pin down three things: a boss stage ends up with exactly one "Lamp" carrying the skin-added components, the camera controller still drives it, and the ending hides the renderer and model without a null lookup.